The map settings dialog, where the transparency of the active and inactive map window is set in percent, changes the map window's transparency as soon as either field is edited. Both fields drive the same window, so it shows whichever value was typed last, even though the two values mean different states. It also puts back the old transparency on Cancel. This preview is confusing and not wanted. The dialog should only edit the settings. The map window should keep its current look while the dialog is open and pick up the new values only after OK.

Today frmMapSettings keeps a reference to the map window in m_Map and saves its Opacity in m_OriginalOpacity when it is built. It hooks ValueChanged on both numeric fields to texOpacity_ValueChanged, which clamps the value between 10 and 100 and writes a hundredth of it to m_Map.Opacity. A FormClosed handler puts m_OriginalOpacity back whenever DialogResult is not OK. The OK handler writes ActivateOpacity and DeactivateOpacity into m_MapSettings and then sets DialogResult.

The trouble is that one window opacity stands in for two settings. Editing the deactivate field makes the map look like its inactive state and editing the activate field makes it look active. Neither matches what the map actually shows while a modal dialog is in front of it. The restore on close is only there to undo the preview. Keeping it means the map's opacity is touched from two places: here, and probably the map's own activate and deactivate handling. So I am dropping the preview entirely rather than trying to fix it, for example by previewing only the deactivate value. The dialog becomes a plain editor of MapSettings.

That lets m_Map, m_OriginalOpacity, the ValueChanged wiring, texOpacity_ValueChanged and frmMapSettings_FormClosed all go, along with the FormClosed hookup in InitializeComponent. I keep the constructor signature with the frmReferencePointMap parameter so callers do not change. Its documentation now says it is the window that takes over the settings after OK. The summary comment should only say the values reach MapSettings on OK. The OK handler stays as it is, including the null checks on the field values. Applying the new opacity to the map after OK has to happen on the caller's side; I still need to check that the code opening the dialog does that when it gets DialogResult.OK. Otherwise the change would only show up the next time the map is activated or deactivated.

For edge cases, Cancel now needs nothing special, since nothing was changed on the map. Closing with the window's close box also behaves like Cancel without any handler. Invalid or empty field values no longer reach the map at all.

A test should open the dialog on a map window and change both fields. It should check that the map's Opacity is unchanged, then cancel and check that MapSettings is unchanged too. After pressing OK, MapSettings should hold the new fractions. Reaching the private fields and controls of a dialog is easier with shared helpers, so moving Field, and adding a Find for controls by name, into the common TestProject class fits this work.